In CheatTeamMonsterViewModel, CheckTeam and CheckTeamSingle keep their result in a local named "flag", which says nothing about what is being checked. The name should state that it records whether every required team slot holds a monster, so readers don't have to reverse-engineer the condition. Behaviour must stay the same.

Both methods start a local boolean at false and set it to true only when every MonsterDetailInfor slot they look at has a non-null UserMonster. CheckTeam covers the full set of slots up to MonsterDetailInfor6. CheckTeamSingle checks MonsterDetailInfor1, 2 and 3, then MonsterDetailInfor04, whose zero-padded name is unclear next to the others. The logic is fine. The trouble is that "flag" hides what the true value means. I'm renaming it to isTeamFull in both methods, since in each one true means all the required slots are filled.

I considered returning the && chain directly and dropping the local. But a named local keeps each method readable and makes this purely a rename with no change to control flow. I'm leaving the MonsterDetailInfor04 name alone, because changing it would reach past these methods. Nothing outside the methods refers to the local, so no other code needs to change. Existing tests should still show false when any checked slot is empty and true only when all are filled.